Across the client, model and view code, many files carry `using` directives for namespaces they no longer touch. Examples are socket helpers, OTA, NewVipModel and System contracts. They clutter the headers, hide what each file really depends on, and make later cleanup or project splits harder. The unused imports should go, with behaviour unchanged.

In this service-connect file inside `MELREVIO.Client.Services.ServiceConnect`, the header imports `MELREVIO.Server.NewCommon.Models`, `MELREVIO.Shared.ModelConstruct`, `MELREVIO.Shared.Socket` and `MELREVIO.Shared.Socket.SocketInvoke`. Nothing in the body probably uses them any more. The Hotel contracts and models, the User models, `ServiceInvoke` and `Utils` are still needed and stay. I mean to prune only the dead ones. Reorganising or sorting the block would add noise to a cleanup that should be mechanical.

The same sweep covers many other files: connect classes, view models, `Model` entity files that drop `NewVipModel`, and views. In one `HotelConnect` partial I move the `Server` alias inside the namespace rather than delete it, because that file still refers to `Server`. The main risk is an extension method or alias that is used only implicitly. The real check is that the whole solution builds with no new errors and the existing tests pass unchanged.